The receivable transfer to the workflow and the image-service code refer to a share-centre log type, an image channel and a bill's post-send TransStatus by name, but the ShareCenter namespace does not define them. The project needs these values, matching what the other transfers already write.

Today the ShareCenter namespace has StackStatus, and ShareCenterConfig is getting ShareLogTypeEnum with SLTOnLine = 5 beside the literal log types 1 to 4. Nothing names the log type for receivables sent to the workflow, the channel that ImageData.getImageServiceChannelType returns for the new image system, or the TransStatus a bill gets after a send. The calling code probably uses these names, so without them it does not build. Writing bare numbers at each call site instead would scatter magic values.

I define the workflow log type as 6 in its own small enum, OffPort, rather than adding it to ShareLogTypeEnum, because the callers probably name it that way. I put the image channel (2) and TransStatus (Success 0, Failure 9) under a BusiConstant holder. The numbers must match what the other transfers and the image code already use: 0 for sent and 9 for failed. Otherwise bills and log rows written by this path would read differently from the others. A test should pin each value to its literal and check that the log Type written for workflow sends is 6.